The loading screen's progress slider has a foreground widget with no sprite assigned, so the bar shows nothing or a blank quad while loading. The filled portion should display the proper loading-bar artwork so players can see load progress.

In the loading screen setup, the progress indicator is built as a UISlider, and its foreground is a UISprite child named "Foreground" created through MenuWidget. The code takes that sprite's transform straight into screen.progressIndicator.foreground in one expression and never sets spriteName. The slider resizes the foreground as sliderValue changes, but an unnamed sprite probably renders nothing useful, so the progress is invisible.

I'll keep the created UISprite in a local, set its spriteName to "loading_bar", then assign its transform to the foreground as before. The position, parent, and the sliderValue reset to 0f stay the same. Someone still needs to check that "loading_bar" exists in the atlas the sprite ends up using, and whether MenuWidget assigns an atlas at all. A test should confirm that after building the screen the foreground transform carries a UISprite whose spriteName is "loading_bar".